When a rally is sent and none of its troops survive the battle, its row in the city's march list does not end cleanly. Instead of disappearing, it can show up as an encampment at the target, or as troops returning home, even though nobody is left to camp or return. The wanted behaviour is that a fully wiped-out rally simply ends: it never shows an encamp or returning status, and it leaves no trace in the rally point's troop movement list. Players should see accurate march state and not phantom armies.

The rally test currently sends one rally of 50 to (116,250). It goes to the city view, waits for a row starting with the "Common.Returning" text and showing "00:" to appear, and finally checks that troop movement no longer shows (116,250). That covers the case where troops survive and come home. It does not cover a rally that loses everyone. In that case the march handling probably still moves the march into its next state, either encamped at the target or returning, with zero troops, because it does not check for survivors before choosing what comes next. The fix belongs in the march and rally resolution code, which still needs a look. When no troops survive, the march should be closed out rather than advanced.

To pin this down, I add a second rally to the same test, right after the first. It searches for Oakhold at (125,243), chooses the 5Min rally, uses More on the Militiaman row showing "0 / 200", and marches 20, a force that should be wiped out. In the city view I define a predicate for rows at y >= 100 whose text contains "(125,243)" or "( 125,243)", since the coordinate spacing can vary. I take the first word of "March.EncampStatus", built with 125 and 243, as the encamp prefix. Using Until with the same 30 * 420 frame budget as the existing wait, I poll until the dead row is gone. On each frame I also record whether it ever started with the encamp prefix or the returning text, and then assert that it never did. Polling, rather than checking once at the end, catches a brief wrong state that a single final check would miss.

The existing wait for the first rally's returning row stays in place after this. The final troop movement check is widened so that neither (116,250) nor (125,243) is still listed, and the check for no EngineHost.Errors still applies.